Several explanatory comments in the label settings form, and matching ones in the role and status forms, run a little past the line width the rest of the code keeps to. They should be rewrapped to fit that width, with their wording unchanged, so they read cleanly.

In EditData, the comment saying that edit, clone and delete need a label picked through SelectData, and that labelid stays null until then or after ResetForm, has a first line that ends one word too long. The comment in the delete path, about labelid being parsed with int.Parse before it goes into the DELETE statement, has the same problem. The fix is to move the last word of each first line down to the next line. I am not rewording anything. The text is accurate, and changing it would make this more than a formatting pass. I also don't want to merge each comment onto one line, because that would make it longer still.

The same overflow shows up in the role form's EditData summary about roleid, and in the status form's switch comment about statusid and bSave. Those get the same one-word reflow. No statements, conditions or message text change, so behavior stays the same. Building the project is enough to confirm nothing else was disturbed, and there is no new behavior to test.